When the TEJ views are initialised against a database where they do not exist yet, the step that builds the source view for withholding-tax declarations fails. The user sees "Erreur lors de la création de la vue Source." and `vw_TEJ_SourceRS` is left missing. Any TEJ feature that reads net invoice amounts from that view then has nothing to work with until initialisation is run a second time. Initialisation should create every TEJ view correctly in a single pass on a fresh database, and it should keep working when it runs again on an existing one.

Right now this initialisation method runs a series of CREATE OR ALTER VIEW statements through `MyPub.ExecQuery`. Each statement sits in its own try/catch that shows an XtraMessageBox on failure. The block for `vw_TEJ_SourceRS` runs before the "Vue factures TEJ" block. It also probably runs before the block just below that one, which most likely defines `vw_TEJ_AvoirsRS`. Yet the source view selects from `vw_TEJ_FacturesRS` and LEFT JOINs `vw_TEJ_AvoirsRS` on `NumeroFacture`. It groups by the invoice columns and subtracts the summed credit-note TTC from the invoice TTC. The HAVING clause keeps only rows whose net amount is greater than 0.

The cause is the order of creation. SQL Server resolves the objects a view references when the view is created or altered. On a database where the invoice and credit-note views do not exist yet, the source view's statement fails. The catch shows the error and the method moves on, so the dependencies get created afterwards but the dependent view does not. On a second run everything exists and the ALTER succeeds. That explains why the problem can look intermittent. There is also a quieter case on existing databases. The source view gets altered against the old definitions of its dependencies, and only then are those dependencies redefined.

The fix I want is to move the whole source-view block, including its SQL and its try/catch, to the end of the method. It will then run after the invoice view and, probably, the credit-note view. The code suggests other routes. One is to retry the source view at the end only if it failed. Another is to wrap every statement in existence checks. A third is to add SCHEMABINDING so dependencies are enforced. Each of these adds machinery or new failure modes, because schema binding would block later ALTERs of the underlying views. Ordering the statements to match the dependencies is the simplest change. It keeps the existing per-step error reporting exactly as it is.

As for edge cases, each block still catches its own exception. If the invoice or credit-note view fails, the source view will then fail too, and the user will get two message boxes. That is acceptable, and the first box points at the real cause. Re-running on a populated database stays idempotent because every statement is CREATE OR ALTER. The SQL text of the source view and its netting logic do not change. In particular, matching stays on the invoice number alone, and invoices with a zero or negative net are dropped.

I also need to check a few things elsewhere. Nothing after this method should assume `vw_TEJ_SourceRS` exists before the method returns. Any other place that creates these views should follow the same dependency order. And the credit-note view really does have to be defined in the block I am moving past; the comment mentions `NumDocAnnexe`, and that column is probably mapped to `NumeroFacture` there. If it lives elsewhere, I need to move the block after that code instead.

A test should run initialisation against a database that has none of the TEJ views. It should assert that no error box appears and that `vw_TEJ_SourceRS` exists after one pass. It should also pin down the netting behaviour described in the comment. An invoice of 500 000 millimes with credit notes of 200 000 and 300 000 must be absent from the view. An invoice with no credit note must appear with its full amount. A second run of initialisation on the same database must also succeed without errors.